The certificate-loading code names its Windows certificate store variable `store2`. The name says nothing about what the variable holds and reads like a leftover. I want it renamed to something descriptive so the method is easier to follow. Behaviour should not change.

The method first handles one store path, using a variable called `store`, and returns early. Otherwise it declares `store2` as a `WindowsCertificateStore`. When `options.Machine` is set, it loads it with `LoadPersonalLocalMachine`; when not, with `LoadPersonalCurrentUser`. It also sets `storeDescription`, then returns `store2.GetCertificatesWithKey()`. The trailing "2" only exists to avoid clashing with the earlier `store`. It tells a reader nothing and suggests the two variables are related. I'll rename it `windowsStore`, which names what it actually holds. This matches the cleanup elsewhere, where `out2` becomes `output`.

The other option would be reusing or reshaping the first `store`. That would touch the early-return logic and could change behaviour, so a plain rename is the smallest safe edit. The variable is used only at its declaration, the two assignments and the return, so all four spots change together. Nothing else references it. Existing tests for the machine and current-user paths should pass unchanged; no new test is needed.